In the mutual fund account list, a row that is reused to show a different credit card can keep displaying the previous card's picture. Once a card image has a source, binding another credit card account to that row does not refresh the picture. Users therefore see the wrong card image next to an account's details. Each credit card row should always show the image that belongs to the card bound to it, including when the row was recycled from another card. Non-card rows should still show no card image.

Today, both where a credit card account is handled and in the bindable-property path that uses `control`, the code calls `AccountUtils.GetCircleAccountCreditCardImage` only when `accountImageCC_Byte.Source` or `accountImageCC_Url.Source` is null. If an image already has a source, the local `accountImageSource` / `accountImageSourceURL` keeps its default value. Going by the old comments, that default is the circle image. The lookup for the new card is skipped. The only place the sources are reset to null is the non-credit-card branch further down. So when a recycled row goes from one credit card straight to another, the old source survives and the new card's image is never fetched. The null guard assumed that "has a source" means "already correct for this account", and that assumption fails when rows are reused.

The fix is to drop the guard and look up both the byte and URL images for the current account on every bind, in both places. I could instead clear the sources at the start of each bind so the existing checks keep working, but that only makes the check pointless while adding a flicker-prone reset. Fetching unconditionally is simpler and states the real intent. The cost is a lookup on every bind. It is probably cheap, but it is worth checking whether `GetCircleAccountCreditCardImage` does network or decoding work.

The non-credit-card branch still sets both sources to null and hides the images. That is still needed so a row switching to a non-card account hides the card art. Its comment should now give that reason instead of pointing at the removed null checks. A test, or a manual check, should bind card A and then card B to the same row and confirm B's image appears. It should also bind card, then non-card, then card, and confirm the image is hidden and then shown correctly.